Syncing can report "up to date" even when the remote copy belongs to a different vault. For example, this happens after importing another vault on a device. If the remote tag matches what this device last saw and it has synced before, the mismatch goes unnoticed. Sync should refuse a different vault whenever one is found, and change nothing on this device.

Today the sync path downloads the stored remote copy and, once it has found content, checks whether its ETag equals settings.LastRemoteETag while LastSyncAt is set. If so, it records the sync and returns UpToDate. Only after that shortcut does it deserialize the envelope and compare theirs.VaultId with local.VaultId. So when the local vault has been replaced, for instance by an import, and the remote has not moved, the tag still matches. The ID check never runs, and the device calls itself synced with a vault that is not its own.

The fix is to move the deserialize-and-compare step ahead of the tag shortcut, so every download with content is checked. It still comes after the null check, which uploads when the remote is empty. The cost is one parse even on the fast path, which I accept for the check to always run. A test should import a different vault on the second device and sync. It should confirm that sync is refused, that the local file on disk is byte-for-byte unchanged, and that the remote ETag stays the same.